Row-to-model mapping in the SQL table classes breaks when a nullable column such as OrgGroupId, OfficeId or UpdatedSessionId comes back as a database null. Conversion throws, the catch block only logs, and every field after the bad column keeps its default. Null columns should map cleanly so one null no longer leaves the rest of the row unread.

Right now this mapper calls Convert.ToInt32 directly on row["OrgGroupId"], row["OfficeId"] and row["UpdatedSessionId"]. When a column holds DBNull, Convert.ToInt32 throws InvalidCastException. The try block catches it and writes the message to the console, but any assignments after the failing one are skipped, so the model comes back partly filled and nothing signals it. The same pattern repeats across many table classes (SbtConfig, RoleOffice, Orggroupuser, BillingSchedOffice and others), so a fix in one place is not enough.

I'll route each value through a shared DbValue helper that normalizes DBNull before the Convert call. That keeps each mapping line the same shape, and it avoids scattering `== DBNull.Value` ternaries through every class. Columns already read with Convert.ToString need no change, because Convert.ToString returns an empty string for DBNull rather than throwing. A test should feed a row with a null OfficeId and confirm that UpdatedSessionID is still populated afterward.